This monster AI script no longer matches the helpers it relies on, and the project does not build cleanly. Its death path calls `BreakableEntity.Break` with only a direction value. Its save-restore code reads Vector3 fields through `TryGetAttribute` the same way it reads scalars, even though loading a Vector3 should keep the field's current value when the key is missing. Callers also expect to start Y-preferred and blocking moves without spelling out every tuning value. I want this script brought in line with its sibling monster AIs so it compiles and restores saved state correctly.

When the monster dies, the script sets `monster.IsAlive` to false. It then calls `breakableMe.Break(UnityEngine.Random.Range(-1, 2))` if a `BreakableEntity` is attached, and plays the death animation. In its save-restore method, every attribute is read with an `out` argument. That includes the Vector3 fields: `blockMove_moveDiff` (through a local `v3`), `moveAway_to_pos` and `MoveAroundForTargetOneSideAnotherWay_toPos`. `beginMoveToTargetYPrefered` and `beginBlockMove` require every parameter to be passed.

The cause is a mismatch with the APIs these calls go through. `Break` probably now takes a second argument, so the one-argument call is the wrong shape. The Vector3 overload of `TryGetAttribute` probably takes its target by `ref`, so a missing key leaves the existing value alone instead of forcing an assignment. The sibling monster AI scripts are being moved to `ref` for their Vector3 reads at the same time: `blockMove_moveDiff`, `moveAway_to_pos`, `lastFrameTargetPos`, `attack_size`, `diff` and others. The scalar, int and enum reads stay on `out`. So I only switch the Vector3 reads, and I keep the `v3` local with its `default` start before copying it into `blockMove_moveDiff`.

For the movement helpers, I give them default values rather than changing every call site. The sibling AI uses `camber = 5` and `stop_dist = 1.2f` for `beginMoveToTargetYPrefered`, and `time = 2f` for `beginBlockMove`. Using the same numbers here keeps a call with fewer arguments behaving the same in every monster. Existing calls that pass all arguments keep their behaviour. Where derived classes call these helpers with fewer arguments is something I still need to check.

For `Break`, I pass `1` as the second argument. Its exact meaning belongs to `BreakableEntity`, and I need to confirm that `1` is the right value for a monster dying, not just a value that compiles. The direction argument is still randomised over -1 to 1. The restore method still ends by calling `Instantiate()`. According to its comment, that call reapplies team, parenting and tags, and restarts the AI delay, and none of that changes.

Tests should cover three things. First, restoring from a save that lacks `moveAway_to_pos` or `MoveAroundForTargetOneSideAnotherWay_toPos` should leave those fields at their prior values. Second, restoring with `blockMove_moveDiff` present should copy it through correctly. Third, calling `beginBlockMove()` and `beginMoveToTargetYPrefered(time)` with defaults should set up the same state as passing 2f, 5 and 1.2f explicitly. A death test should check that `Break` receives the extra argument. The project compiling against the updated helpers is the basic requirement.